Every time the content chooser returns to show mode, the Previous button gains another handler. After a few rounds, one press of Previous runs show mode several times and logs several analytics events. Each press should act once and be logged once.

The show-mode setup hides the publisher panel, shows the Choose Content and Confirm buttons, and then adds a click listener to btnPrevious without removing the old ones. Show mode comes up when the screen opens and again on each Previous. So the listeners pile up: each handler logs ChooseContentEvents.ClickPrevious and re-enters show mode, which adds one more listener, so the count doubles and the third press fires four handlers. UpdatePreviousState already avoids this by calling RemoveAllListeners before it adds its own listener. I will do the same here rather than track whether a listener is already attached. The listener is a fresh lambda each time, so RemoveListener with a reference would not match it.

In the update path, the Confirm handler logs ChooseContentEvents.ClickUpdate before calling DoSetDoingSectionId. I believe that click is probably logged again along that path, which would count it twice. I will drop the log in the handler, but I still need to check that ClickUpdate really is logged further on. The test should use a production build, where analytics is logged. It should cycle Choose Content and Previous three times and assert exactly three "Previous" events.